The troop and item views no longer build. The resource, unit-type and item-stat enums they use were renamed in the game model, but this view still refers to the old book, scroll, unit and stat names. It has to follow the current model names so the book and scroll counts, the mounted-speed hint and the item stat lines keep working as they did. The stat that is shown with a minus sign should be damage taken, matching the other item-range display. The two views currently disagree about which stat gets the minus sign.

Right now this view reads the player's book stock in two places, once for the "Books for all" button and once for "Read a Book", and reads the scroll stock through `rm.Amount` using `Res.Skybook` and `Res.Scroll`. The mounted-speed hint picks its text by comparing `u.Type` against `PawnType.Knight`, `PawnType.Snipe` and `PawnType.Wiz`. The stat-range line puts a minus sign in front of `Items.Stat.Bonded`. The model now uses different names for all of these: `Res.Books`, `Res.Scrolls`, `PawnType.Peltast`, `PawnType.Archer`, `PawnType.Sowar`, and `Items.Stat.DamageTaken` for the minus-signed stat. The same sweep is going through the other views, such as the capital popup moving to `World.Hall` and `Res.Gold`, so this file is one of several that stop compiling until they catch up.

Most of the fix is a mechanical rename. I map each old identifier to its new one in the same position, so each ternary branch in the ride hint keeps its own speed text. I am deliberately not rewriting the hint strings or the button labels. This is a name-following pass, and the player-facing text stays as it is. I would rather not add a translation layer or aliases for the old names either. That would leave two vocabularies alive and hide the next rename.

The stat line is the one place where behaviour actually changes. The other item-range formatter used to sign `Stat.Slow` and now signs `Stat.DamageTaken`, with its comment saying damage taken is the only stat shown with a minus. This view signed `Bonded`, which disagreed with that formatter even before the rename. Switching it to `DamageTaken` makes the two displays agree. The percent-sign handling through `Items.Flat` is unchanged, and so is the non-range branch, which still goes through `Items.StatText`. Whether `StatText` itself applies the same sign rule still needs a look, so the range and exact-value forms don't diverge.

Beyond compiling, I need to check that `Res.Books` and `Res.Scrolls` are the same stock the read and push commands consume. Otherwise the counts in the labels would drift from what the buttons spend. A test should pin three things. First, the book and scroll counts shown match `rm.Amount` for those resources, with a null `rm` still showing 0. Second, each of the three unit types, plus the fallback, gets its own ride-hint text. Third, a `DamageTaken` range renders with "-" while every other stat renders with "+", in both formatters.